In the Drinks Tips form, deleting the last tip, deleting the last category, switching to a category that has no tips, or saving a category when the category list comes up empty crashes the form. After reloading a list, the form should select the first entry only when one exists and should quietly leave an empty list alone. That way users can empty a category, or the whole table, without the form breaking.

Right now, after each list reload the form sets the list's SelectedIndex to 0 without checking anything. This happens after LoadList1 in the tip delete handler and after the category combo change. It also happens after LoadList2 in cmdDeleteCat_Click and in the handler that calls UpdateCategory, clears txtCategory and reloads. When the reload leaves List1 or List2 empty, setting index 0 is out of range and a WinForms ListBox throws. The case is ordinary: deleting the only tip, picking a category with no tips, or removing the last category all get there.

The smallest fix is to guard each of the four spots so they select the first item only when Items.Count is nonzero. I'd rather not move the selection into LoadList1 and LoadList2, because other callers may expect those routines not to change the selection. That needs a look before relying on it. With nothing selected, List1_SelectedIndexChanged won't fire, so UpdateTip won't run against an empty list. Whether the detail fields then show stale text is worth checking. A test should walk the full flow: create a category and a tip, delete the tip until DrinkTips is empty, then delete the category, and expect no exception along the way.